The network peer test builds its own servent by hand, repeating almost step for step what the webserver fixture does to build its servents. The two copies can drift apart, for example in user agent, port choice, shared folder or loopback whitelisting. Every test peer should be built the same way in one place, with room for per-test tweaks such as forcing ultrapeer mode.

Right now the peer test changes to its temp folder and creates a ServentManager with AutoConnect off and a free port. It wires up ServentWebserver, ServentDownloads and ServentGnutella, sets ultraPeerAffinity to Always, shares its "files" folder, runs the manager and calls AppFixture.Whitelist. The webserver fixture has a private Build that does the same thing, but it takes only a name under its root and always uses the "QUANEVIK test" user agent. It also whitelists loopback directly through DOS.AddToWhitelist rather than through AppFixture.Whitelist. So the two paths already differ.

I'll make WebserverFixture.Build public and static. It will take the folder, the user agent, acceptIncoming and the shared folder, plus an optional callback that runs after setup and before sm.Run. That callback is the hook the peer needs to force ultraPeerAffinity before the servent starts, which a setting applied after Run might not honour. Build will end with AppFixture.Whitelist, so both fixtures whitelist the same way. The fixture's own callers will pass Path.Combine(root, name) and their old user agent. The peer passes acceptIncoming true, which matches its old behaviour of not touching the incoming settings. Build creates the directory even though it already exists, which is harmless. The peer's s is now assigned inside the try, so the code after it must only run on success. A test should still see the peer as an ultrapeer, sharing "song one.mp3", and accepting repeated loopback connections.